Our XML helpers put nodes in the wrong places. Asking for a node to be added "after" or "before" an element nests it inside that element instead. "First" and "last" go one level too deep, and "first" fails outright on an empty element. A comment can only be placed before a direct child of the document. Scripts built from these XML files come out misstructured, so the placements should do what their names say.

In XMLClass.AddXMLNode, InsertAfter calls currNode.AppendChild and InsertBefore calls currNode.PrependChild, so both make the new element a child rather than a sibling. InsertFirst and InsertLast work on currNode.FirstChild and LastChild, which puts the element a level too deep. InsertFirst throws when FirstChild is null. InsertCommend calls doc.InsertBefore, so it only works when currNode is a direct child of the document. My fix has After and Before go through currNode.ParentNode.InsertAfter and InsertBefore, which matches how InsertWhiteSpace already places nodes. First and Last become PrependChild and AppendChild on currNode itself, which removes the null-child crash. The comment goes into currNode.ParentNode before currNode. A node with no parent, such as the document itself, would still fail for the sibling cases and for the comment. I accept that, because you can't place a sibling next to something that has no parent.

Callers that relied on the old nesting probably need a look. The existing test has to change. The Note element now sits after Table, not inside it. A comment placed on Table should appear before Table inside DatabaseObjects. InsertLast on a fresh, empty Keys element should give Keys a Key child and must not throw.